The create-name test opens the name dialog directly by frame ID. It only assumes that the city intro's end shows that dialog. The test should drive the real intro-end path on the active game state, so that it fails if that hook stops opening the dialog.

The test seeds CreateNameFrame.Instance.RandomNames with two names. It then calls Frames.Active with GameFrameID.CreateNameFrame and checks that the label shows the first name and that tapping RandomButton shows the second. The comment says this mirrors what BuildingState.OnCgOver does when the intro ends, but nothing in the test proves that. If OnCgOver changed or stopped opening the frame, the test would still pass. In real play, the camera path calls OnCgOver at the end of the intro, and so does the skip button. The camera path is art, so the test can't drive it, but it can call the method itself.

So I plan to take App.Game.GameStateMgr.ActiveState, cast it to BuildingState, and call OnCgOver. This needs a using for LittleEmpire2.GameLogic.GameState. The cast fails loudly if the active state isn't BuildingState at that point, and I think that's the right outcome. The assertions on the label and the random button stay as they are.